The kiosk window no longer builds cleanly against the framework the project targets. Some of its code relies on APIs and overloads that framework does not offer, and it refers to names that no longer match the rest of the code. Two runtime faults also need fixing. Reconnecting to the SignalR hub while already connected fails instead of restarting the connection. The first-login flag is never cleared, so the first-login path runs again on every start. The window should compile, reconnect reliably and treat the first login as a one-time event.

The static `_imageDownloadClient` is built on `SocketsHttpHandler` and sets `PooledConnectionLifetime`. Elsewhere in the project, `Split("~")` becomes `Split('~')`, and a `string.Replace` with `StringComparison` becomes a `Regex.Replace`. That pattern probably means the target lacks those newer APIs. I'll switch to a plain `HttpClientHandler` and keep the 15-second `Timeout`. Connection-lifetime recycling goes away, since that handler has no such setting. The `Errors` and `Message` aliases to `KioskWinAppV2.Core` are probably stale or now clash, so I'll drop them. I still need to check that every use of those names resolves to the intended type. The constructor calls `ConnectSignalrServer()`, but the connect method is probably named `ConnectSignalrServerasync`, so I'll call it by that name. Whether the call should be awaited still needs a look.

The reconnect code checks whether `connectionKiosk.State` is `Connected` and then calls `StartAsync`. It then calls `StartAsync` again. Starting a hub that is already connected throws, so the intended restart never happens. The first call should be `StopAsync`, so that stop-then-start runs when connected and a plain start runs otherwise.

When `FirstLogin` is set, the code only sets `applicationExit = true` and never clears the flag. I'll set `FirstLogin` to false and call `GlobalSetting.SaveSettings()` right there, so the next start takes the normal path. A test should pin three things. A connected hub goes through stop then start without throwing. After the first-login path runs once, the saved settings hold `FirstLogin` as false. Image downloads still honour the 15-second timeout.